Float and range cells from the data sheets parse wrong on devices whose locale writes a comma for the decimal point. A value like "1.5", or "2,5.5" in a range cell, then fails to convert or reads as a different number. The sheets always use a dot for the decimal point, so these cells should parse the same on every device, whatever its regional settings.

Today ExcelCell.Float() calls Convert.ToSingle(cellData) with no format provider, and the existing comment admits this follows the current culture. RangeF() splits the cell into nums and converts each part the same way. On a comma-decimal locale, "1.5" is no longer read with a dot as the decimal point. It either throws, which the catch turns into GuiManager.ErrorMessage and a 0.0f or null, or it gets misread because the dot is treated as a group separator. The sheet data is written with dots no matter the device, so parsing should be tied to the invariant culture. I'll pass CultureInfo.InvariantCulture to every Convert.ToSingle in Float() and RangeF() and replace the comment with one saying why. Changing CurrentCulture globally would also work, but it would reach far beyond this class. Other numeric conversions in the file, such as the int paths, probably deserve the same look.

For the test, I'll temporarily set CurrentCulture to a clone of invariant with the decimal separator "," and the group separator ".". Under it, "1.5" must give 1.5f and "2,5.5" must give a range of 2 to 5.5. The original culture gets restored in a finally block.